Deleting a certificate report does not remove its SCC uncertainty rows. The delete cascade clears a temporary SCC table rather than the real report table, so those rows are left orphaned. Deleting a report should remove all of its dependent data, SCC uncertainty included.

The delete routine builds one SQL batch that clears each child table keyed by @CertificateReportID before the thermal detail tables and, later, the report itself. Every statement targets a Report* table except the SCC one, which deletes from TempReportUncertaintySCC. That is probably a staging table. The persisted ReportUncertaintySCC rows for the report are never touched, so they stay orphaned. If a foreign key to the report exists, the delete could even fail. The fix is to point that statement at ReportUncertaintySCC, which matches the other uncertainty tables such as ReportUncertaintyES.

I'm replacing the table name, not adding a second statement, because nothing else in this routine uses the Temp table. Whether its rows also need clearing elsewhere still needs a look. A test should save a report with SCC uncertainty data, delete the report, and check that no ReportUncertaintySCC rows remain for that CertificateReportID and that the delete succeeds.